The car physics and drawing code in GamePlayer uses throwaway local names like rr, mm, ag, nn, vv and lk. Anyone reading the pendulum update or the Draw placement has to work out from scratch that these are the rim pull, the speed cap, the facing target, the clamped ramp angle and the screen coordinates. The comments already explain the intent, but they refer to rr by name, so they read awkwardly. I want these locals given names that say what they hold, with the comments matching, and the car's behaviour left exactly as it is.

The update step moves FPositionX by FSpeedUpX and then works out a pull value. Past ±π/2 that value is a fixed 6.0/1000. On the ramp it is cos(FPositionX) times 6.0/1000. The pull goes into rr. Next, only while |FPositionX| ≤ π/2, a cap of 0.09 is held in mm, raised by 0.05 when turbo is on. When FSpeedUpX exceeds the cap it is nudged back by 0.009. Past a rim, FVectorX flips and rr is subtracted from or added to FSpeedUpX. Finally ag holds 90 − 90·FVectorX, and FAngleY eases a tenth of the way toward it. In Draw, nn is FPositionX clamped to ±π/2. From it, vv and lk become sin and −cos scaled by 0.95, which feed glTranslatef. nn also drives the Z rotation in degrees.

Nothing here is broken. The problem is that the two-letter names hide the meaning the comments go to some effort to describe. One comment even says "the extra rr is applied", which only makes sense once you have decoded rr. Renaming each local after its role removes that lookup. My names are pull, maxSpeed, targetAngle, angle, x and y. The comment mentioning rr is updated to say "the extra pull" so it stays true. The same tidy-up is happening in the digit-rendering code, where r1 and r2 become wobbleZ and wobbleX. So this fits a consistent pass over unclear locals and is not a one-off.

I considered going further, for example pulling 6.0/1000, 0.09, 0.05 and 0.009 into named constants, or folding the two separate |FPositionX| vs π/2 checks into one branch. I am keeping to a pure rename. Restructuring the branches risks a subtle change at exactly π/2, because the pull check uses > while the cap check uses <=. Named constants would also widen the change beyond what is needed to make the locals readable. The fields FSpeedUpX, FPositionX, FVectorX and FAngleY keep their names. They are probably used elsewhere, and renaming them would ripple outward.

Each renamed identifier is a method-local. The only thing to watch is collisions with other names in scope. Neither x nor y, nor angle, appears to clash with anything in Draw. The casts to float and the expression shapes stay character-for-character the same apart from the names. The lift translate and the later scale and rotate calls still read FPositionX and FAngleY directly, as before.

A test should confirm behaviour is unchanged. Given a starting FPositionX, FSpeedUpX, FVectorX and turbo setting, a few update ticks should produce identical field values before and after the change. That should cover a position on the ramp, one past π/2 and one past −π/2, and turbo both on and off. For Draw, it would be enough to confirm the translate and rotate arguments match for clamped and unclamped positions. Mostly a build plus a visual check that the car still swings and turns as before should do.